Several UI tests each spin up their own timer to find a modal window, record something from it, and close it as a user would. This copied boilerplate drifts between tests. The wanted outcome is one shared way to do this, so the tests stay short and behave the same.

Right now the "Pokaż dokument" test builds a Timer with Interval 100. On each tick it looks through Application.OpenForms for the first modal form, stores its Text, and closes it. Then it runs ClickMenu inside the using block. Other tests repeat the same loop with small differences: one reads label texts, one picks Frm_WithExceptionHandle, and the print preview helper presses "Drukuj". The preview helper already lives in the shared test helpers. So I'm generalising it into CloseEachShown, which takes a predicate, a callback that inspects the window, and the action to run. PrintedFromPreview then becomes a thin wrapper over it.

One edge case matters. Close on a modal form may not remove it from OpenForms before the next tick. The old per-test timers never guarded against that, and the preview timer handled it by stopping itself. So the helper keeps a HashSet of forms it has already handled, and it hands each window to the callback only once. The helper also has to keep working when several windows open during a single action, as with repeated scans. In this test I still assert that no message was told and that the shown title equals "Dokument WZ 1/2026".